When the player lights a torch from the backpack during a session and then sleeps in daylight or by the campfire, the game does not offer to put the torch out. Only a torch already lit when the game loads gets this prompt. The prompt should appear however the torch was lit, so the torch's condition is not wasted.

At launch, InitMakeBtns hands the worn torch's item button to GameManager as autoTurnOffTorchItemBtn. That is what the sleep flow uses to ask "It is daytime. Put out your torch to save it?". StoredItemBtn.SetEquip only toggles objEquip, so a torch equipped mid-session is never registered, and the question never comes. I could have the sleep code search the equipped items for a torch. I would rather register it at the point of equipping, in SetEquip, the same way the launch path does, so both routes end in one place. The condition is equip being true, equipmentData not being null, and slot being 5, the active slot.

The existing test seeds equipment.xml with the torch already lit in slot '5', so it only exercises the launch path. I am changing it to seed the torch as stored, slot '-5'. The test then lights it by hand: it opens the backpack, clicks StoredItem_torch_0, presses ItemEquipPanalManager.Equip and closes the backpack. After that it sleeps and asserts both the prompt text and that confirming saves the torch back as slot "-5".